When I filter fields by type using the Integer category, struct-typed fields come back alongside genuine whole-number types. Structs aren't numbers, so Integer (and probably Numeric, which seems to build on it) should leave them out. The All selection must still include structs.

The flags enum in the MelveLor.DataAccess namespace defines Integer as the OR of VT_Bool, VT_I1, VT_I2, VT_I4, VT_UI1, VT_UI2, VT_UI4, VT_Bit and VT_Struct. A struct is not a whole number, so any filter on Integer treats struct values as integers. The Numeric member, described as all types that can be described as a number, probably includes Integer, so the error likely spreads there too. All is built from Numeric | VT_Date | VT_Bstr, so right now structs reach All only by way of Integer.

I'll drop VT_Struct from Integer. If I stop there, structs fall out of All as well, which would break "select any type", so I'll OR VT_Struct straight into All. The other approach would be to leave Integer alone and mask structs out wherever it's used, but that pushes the fix onto every caller. A test should check that Integer and Numeric no longer have the VT_Struct bit set, that All still does, and that the bits for the other integer types stay in Integer.